The payment page model's code is hard to follow because of its local variable names. The quick cash amount logic uses a bare counter and two numbered "target sum" variables. The card, cheque, wire transfer, voucher, instant and other payment toggles store the unpaid remainder in a variable named as if something had been parsed, when nothing is. I want these locals renamed so each one says what it holds, with the comments updated to match. Offers, their order, the five-offer limit and the prefilled remainders must all stay exactly as they are.

The method that builds the quick cash buttons starts by clearing AmountOne through AmountNine. It then walks through candidate amounts in order: the exact bill, the next whole amount, the next multiple of ten, the next multiple of a hundred, then values built from thousandBase, then fixed 2000 and 5000. Two locals hold the logic together. One is `i`, which counts offers and, from PayFive onward, gates new offers with `i < 5`. The other is `highestOffer`, which forces each offer to be strictly above the previous one. The rounded bases are called `targetSum` and `targetSum2`. Neither name says it is the bill floored to tens or to hundreds, and the second one is reused later in the PayFive and PayEight conditions, where "targetSum2 < 500" reads like nonsense.

I am naming them after what they are. The counter becomes `offerCount`. The bases become `tenBase` and `hundredBase`, which line up with the existing `thousandBase`, so the three rounding steps read as one family. In the payment toggles, `parsedAmount` is really the bill minus GetTotalPaidAmount, clamped at zero. I am calling it `remainingAmount`. That also matches the name a sibling sales view model probably already uses for the same calculation. That file is also dropping a decimal.TryParse of remainingAmount.ToString() and assigning CardPayedAmount directly, so the two places will agree.

I considered pulling the candidate values into a list and looping over it, or extracting one helper for the six clamped-remainder blocks. Both would change the structure. The quick-amount sequence has uneven conditions, though: the `hundredBase < 500` and `hundredBase < 5000` guards, the five-offer cap that only applies from PayFive on, and specific Pay commands bound to specific indexes. Folding all that into a table risks a quiet change in which buttons appear. For now I want a change that is purely about names, so it can be reviewed at a glance and trusted to keep behaviour the same.

The comments matter as much as the identifiers. The header comment describes the counter and the `< 5` checks. The ten-step comment says the step is skipped "because targetSum equals the bill". Both must name the new identifiers, or they will point at variables that no longer exist. I also need every use of `targetSum2` replaced, including the two later guards, and every `i++` in every branch. The `value` locals captured by the RelayCommand lambdas are declared per block and are untouched. Closure capture therefore works exactly as before.

The edge cases are the ones the comments already give. A whole-number bill creates PayExact and counts it. A bill already on a multiple of ten skips the ten step, because the base equals the bill. For 150, the thousand-plus-200 value equals the earlier 200 offer and is skipped. For 350, the offers come out as 350, 400, 500, 1000 and 2000. On the toggle side, the remainder can go negative when more than the bill has been entered, and the clamp to zero must survive in all six places.

A test should pin down the quick amounts before and after the change for a few bills. For 1234.50 it should show 1235, 1240 and 1300 among the offers. It should also cover 150, 350, a whole multiple of ten, and something above 2000 to check that the cap stops at five. For each toggle, it should check that a 1000 bill with 400 cash fills in 600, and that overpaying fills in zero.